The login form's handler for Enter and Tab in the UserName, Password, Company and Server boxes is a private method named KeyPress. That name hides the KeyPress event the form inherits from Control, which probably draws a hiding warning from the compiler, makes `this.KeyPress` in the wiring code confusing to read, and may confuse the forms designer. The handler needs a name that does not collide with the inherited event. Pressing Enter or Tab in each box must still move focus to the next one.

The four text boxes each subscribe a `KeyPressEventHandler` built from `this.KeyPress`, and that resolves to a private method on the form. The method checks for character 9 (Tab) or 13 (Enter) and moves on to the next textbox. Because a form is a `Control`, it already has a `KeyPress` event. Declaring a method with the same name in the derived class hides that event. So `this.KeyPress` means the method only because of name-lookup rules, not because it reads clearly, and the form's own event cannot be reached by its plain name. I expect the compiler to warn about hiding an inherited member, and the designer-generated wiring may not round-trip well.

The simplest fix is to rename the handler so it follows the usual control_Event pattern: `textBox_KeyPress`. It is shared by all four boxes, so a generic textBox prefix fits better than naming it after one field. Adding `new` to silence the warning would keep the hiding in place, so it is the wrong tool here. Renaming also leaves the handler's body and signature exactly as they are, so behaviour does not change.

All four subscriptions, on UserName, Password, Company and Server, have to point at the new name. I still need to search the rest of the project for any other use of the old method name, such as a call from somewhere else on the form, so nothing is left pointing at the inherited event by accident. A test, manual or automated, should confirm that pressing Enter or Tab in each of the four boxes still advances focus as before, and that the build no longer reports a hiding warning for this member.